In the Layout branch of the designer's row/column label builder, the column part of the label sits in a local called `s1`. That name says nothing and is easy to confuse with the output variable `s`. Give it a descriptive name so the label-building code is easier to read and maintain. The produced text must not change.

For a Layout entry, the code formats the localized "Col" word with StartX and SpanX into `s1`. It then builds `s` from the localized "Row" word and the row number or range, and appends `s1` after a space. Having both `s` and `s1` in the same few lines makes it hard to see which one is the final label and which is only a piece of it. Calling the local `columnText` says what it holds. I am renaming only this local and leaving `s` as it is, because `s` is probably assigned in other cases of the same switch, and renaming it would spread the edit well beyond this branch.

This is a pure rename inside one case block. The two places `s1` is used, in the multi-row branch and in the single-row branch, both need updating, and nothing outside this block refers to it. The resulting strings must stay exactly the same. A test for a Layout entry with StartY 2 and SpanY 3, as in the existing comment, plus a single-row case, would confirm the output is unchanged.